When a raid mission is boosted, the raid's countdown on the mission card still runs to the old finish time. The mission's timer should always match the raid process's end time, including after a boost, and go away once the raid finishes.

Today the boost command sets process.EndTime to the current context.Time.Ticks and marks the process as boosted. It raises ProcessBoostedEvent. Nothing on the raid mission entity reflects the new end time. The UI toggle for the countdown now checks the mission's TimerComponent against the game time. So the mission entity must carry a timer that stays in step with the process: it is set when the raid starts and removed when the raid is collected. The boost path is the one place left that moves EndTime without updating that timer.

In the boost command I find the raid mission whose RaidMissionComponent.ProcessId equals this.ProcessId, using RaidMissionsHelper.List() and FirstOrDefault. I then add a TimerComponent with the new EndTime. This needs System.Linq. Boosted processes that are not raids match nothing, so the null check covers them. AddComponent probably replaces an existing component of the same type, but that needs a look. A test should check that timer ticks equal the process EndTime both at start and after the paid boost, and that the timer is gone after completion.